The Android binding exposes the Mapbox map plugin interfaces (attribution, compass, gestures, view plugins and their delegates) under Com.QuavaVo.Plugin namespaces, although the Java types live in the com.mapbox.maps.plugin packages. The marshalling strings follow the wrong name too: invoker references and handler connector names say quavavo while the JNI descriptors beside them say mapbox/maps. Consumers should find these types under Com.Mapbox.Maps.Plugin, mirroring the Java packages, and every registration string should agree with that. Consumer code will need its using directives updated to the new namespaces.

Right now IAttributionPlugin sits in Com.QuavaVo.Plugin.Attribution. Its base interface is Com.QuavaVo.Plugin.Attribution.Generated.IAttributionSettingsInterface, and its MapAttributionDelegate property is typed as Com.QuavaVo.Plugin.Delegates.IMapAttributionDelegate. Every Register attribute on the interface and its members names the invoker as Com.QuavaVo.Plugin.Attribution.IAttributionPluginInvoker. The Java-side arguments are already right: the class name com/mapbox/maps/plugin/attribution/AttributionPlugin and each method descriptor point at the mapbox packages. Only the managed side carries the QuavaVo naming.

The mismatch is clearest in the connector for setCustomAttributionDialogManager. The descriptor takes Lcom/mapbox/maps/plugin/attribution/AttributionDialogManager;, but the handler name is GetSetCustomAttributionDialogManager_Lcom_quavavo_plugin_attribution_AttributionDialogManager_Handler. Binding tooling normally derives that handler name from the descriptor, so the two should line up. The compass and gestures bindings show the same pattern for their listener methods. Since the invoker type is resolved by its full name, the namespace, the invoker name in Register, and the handler method name on the invoker all have to match. Otherwise a .NET implementation or a Java-to-.NET callback probably fails at runtime rather than at compile time.

I could keep the QuavaVo namespaces and only correct the handler strings. That leaves the public surface out of step with the Java packages and with the Mapbox documentation people will read, and the next fix would cause the same drift again. Renaming the namespaces to Com.Mapbox.Maps.Plugin.* makes every derived string follow one rule: namespace from package, connector from descriptor. So I'll rename the file-scoped namespace and the Generated base interface. I'll also update the delegate types (IMapAttributionDelegate, IMapDelegateProvider), the dialog manager parameter type, the DefaultImpls typeof in the XAPeerMembers call, and the this_ parameters of Cleanup, Initialize, OnDelegateProvider, OnPluginView, OnStart and OnStop. The Java class names, the method descriptors and the __id keys stay exactly as they are. The assembly name QuavaVo.Binding.Android in each connector also stays, because it names the assembly, not a namespace.

This cannot be done one file at a time. IViewPlugin, IMapPlugin, ILifecyclePlugin, the delegates namespace, the compass and gestures interfaces, and every invoker class must move together. Some files also need their using directives changed, such as the one importing Com.QuavaVo.Plugin.Delegates. The invoker classes still need a look. Their handler methods must be renamed to the new com_mapbox_maps_plugin connector names, or the Register strings will point at methods that don't exist. Metadata.xml transforms or other places that set a managed namespace for these packages probably need the same update. Types already under Com.Mapbox, like AndroidGesturesManager, are unaffected.

There are two edge cases. Com.Mapbox.Maps.Plugin might clash with namespaces from another referenced Mapbox binding, so I should check that the build has no ambiguous type names. Consumers also get a source-breaking change, since every using of the old namespace stops compiling. That is intended, but it should be called out.

A test should reflect over the assembly. For every type carrying a Register attribute with an invoker name, it should check that the type resolves. For every member connector, it should check that the named static handler method exists on that invoker. It should also assert that no public type remains in a Com.QuavaVo namespace, and that each connector's encoded package segment matches its JNI descriptor. A smoke test that calls DefaultImpls.Initialize through JNI would confirm the peer members still bind to AttributionPlugin$DefaultImpls.